The typing code often builds its result into a throwaway local and returns that local on the next line. This is most visible at the end of the long nested DepTuple constructions. The noise makes these already dense functions harder to read and review. The returned values should come straight from the expression that builds them, with no behaviour change.

In this branch the code builds the nested DconDepTuple chain one level at a time through cw, cx and cy. It then builds the outermost tuple over typ into cz and immediately returns cz. Nothing else reads cz, so the variable does no work and only repeats a very long generic type in the reader's eye. The same pattern appears across the Typing partial class: closures like Cy_0_31202 and Cy_0_31445, or result tuples, are assigned to locals named result, closure, by or fuf_ and then returned.

I'll return the constructor expression directly and leave the intermediate tuples alone. Each of those is still consumed by the next level, and inlining them would create one unreadable expression. The declaration of cz sits elsewhere in the method, so I need to check whether it is still assigned or read anywhere. If it becomes dead, I'll drop it. Behaviour stays the same. Existing typing tests should still pass, and the incomplete-pattern exception path is untouched.